Tests that start the app core inside a separate AppDomain abort the whole test process under Mono 6.8. The abort happens when the throwaway domain is unloaded afterwards and its threads are aborted. The core start tests need to run to completion on Mono without crashing the runner.

Today SupportCore.InDomain creates a fresh domain per call. It sets "arg", runs the callback and reads back "result", and a finally block then calls AppDomain.Unload while swallowing any exception. The swallowing does not help. Unloading aborts the threads the core started inside the domain, and Mono 6.8 aborts the process on those thread aborts, so no managed catch ever sees it. The simplest fix is to stop unloading. Each call then leaks one domain with a unique name, which is acceptable for a test helper. I'll leave a short comment so nobody puts the Unload back.

I also considered stopping all threads inside the domain first and then unloading. That still depends on unload behaviour that Mono handles badly. The callers need a matching cleanup: the test Exit helper should probably stop calling ThreadUtil.StopAllThreads, because thread teardown no longer has to happen before an unload. A test should confirm that repeated core starts return their results and that the process survives afterwards.